Syncing with the online server still assumes document removal happens in two steps: a local translation document is first prepared for removal, then committed once its replacement has been downloaded and imported. In the project document, removal is now a single step that closes the document and deletes its history and storage. The controller should follow that model for reimported, server-removed and redownloaded documents. A document being replaced must stay intact until its new copy is in, and documents the server removed must disappear from the project.

Right now the controller handles three cases. When grouping changes for reimport, it finds the existing local document by name and target language. When the server has removed a document, it finds it by GUID. When a single translation document is refreshed, it uses this.translationDocInfo. In every case it calls PrepareRemoveDocument2, passing HasDuplicateInOtherLanguages; in the first two it queues the info (tdisToRemove) to be committed later. That prepare step no longer fits: removal is now just RemoveDocument. The older GetTrDocInfoByNameAndLang lookup is also not the way the current translation infos are queried.

I'll drop the prepare calls and leave short comments saying nothing is prepared. The infos still go into tdisToRemove, so the later commit does the real work. That keeps the old document untouched if a download or import fails, which is why I'm not calling RemoveDocument up front. For the name-and-language lookup I'll filter TranslationInfos with FilterForTargetLang and take the first entry whose Name matches. If two documents in one language share a name, only the first is picked, which I expect matches the old lookup. I still need to check that RemoveDocument decides for itself whether storage is shared with other languages, since the duplicate flag is no longer passed.

The controller still needs a commit and a bulk removal on ProjectDocument. I'll add CommitRemoveDocument and RemoveTranslationDocuments, both calling RemoveDocument, without the user-facing dialogs. I also need to look for any rollback path that used to undo a preparation after a failure. Tests should pin down that a reimport replaces the local document with the same name and language, that a failed download leaves the old document in place, and that documents removed on the server are gone after sync.